The capture processor cannot be exercised in tests under Mono. Opening the submission form alongside a capture refreshes the label placeholders and builds a grouped breed view. Both of these rely on WPF, and WPF does not run there. Tests need a way to get past those steps so they can drive a capture and submission end to end. Normal WPF behaviour must stay unchanged.

In ClientTestSubmissionViewModel1, the animal type change handler always calls UpdatePlaceholderText, even when Labels is null. The placeholder prompts go through a LabelConverter. The breed loader inserts SelectBreedItem and then casts CollectionViewSource.GetDefaultView(Breeds) to ListCollectionView to add a PropertyGroupDescription on "BreedGroup". Both steps touch WPF types, so a test that opens the submission form beside a capture would probably fail under Mono on those calls.

I'll route both calls through a public static Action<Action> WpfStep that by default just runs the step. For the breed grouping, I'll move the view code into its own GroupBreeds method so it can be passed in. Injecting a whole view-service interface would be heavier than these two calls need. A static hook is shared global state, so tests must save it, set it to a no-op, and restore it in Dispose. The new CaptureProcessorTests do this in their constructor and Dispose. Because the field is static, those tests probably shouldn't run in parallel with others that rely on the default, so they join the "WebFactory.UrlBase" collection. A test should pin down that a capture with no sample chosen opens a new submission and stores stacked images for wells 1 and 2.